The lookup sender enum has misspelled or Turkish-English mixed member names, such as PersonelDataManagement and KisisellestirmeFormAnonimlestirmeKontrolTab. They should read as clear English so callers of EmployeeLookupForm are easier to read and maintain. The form must still route the chosen employee to the same controls as before.

EmployeeLookupForm takes a LookupSenderTypeEnum, and its default is PersonelDataManagement. When an employee is selected, the form checks that value. If it matches, it finds PersonelDataManagementUserControl on the owning MainForm by name and calls SetSelectedEmployee. The member name has a typo, and the anonymisation sender uses a long Turkish tab name. I'm renaming the members to PersonalDataManagement and Anonymization. Every reference must follow, or the build breaks: the constructor default, the comparison in the selection handler, and both radButtonEmployeeLookup_Click callers.

I'm only renaming enum members and adding the drop-down index enums. The user control class keeps its name PersonelDataManagementUserControl, because the lookup matches on that name through nameof. Renaming the class would ripple into designer files and is a separate job. The anonymisation branch further down probably compares against the old member too and needs a look. A test should check that each sender value still reaches the right control's SetSelectedEmployee.